Two spots in the DecheeseMonster code are hard to read. In GenerateLightining, lightningNodes is set to an empty collection and then overwritten on the very next line. In the charge-indicator drawing, the locals are named num and num5, which tells a reader nothing about what they hold. Clean both up without changing what the monster generates or draws.

GenerateLightining assigns an empty collection to lightningNodes and then replaces it at once with new Vector2[nodeAmount]. Nothing in between reads the field, so the first assignment is dead and its value is thrown away. I'll drop it and keep the sized allocation. One edge case stays as it is: a nodeAmount of zero would still fail later in the division that computes diff.

In the charge drawing, num holds the remaining charge. It starts at vs.timer / vs.MaxTime * ChargedPoints and goes down by each tick's share. num5 is that share, clamped to at most 1. Renaming them to charge and fill makes the existing comment about ticks filling in order easy to check against the loop. I'm only renaming. The arithmetic, the radii 10 + fill * 1 and 10 + fill * 4, the angle offset of pi/8 per tick, and the alpha all stay the same. A test or visual check should confirm the indicator looks identical at empty, partial and full charge, and that the lightning node count still equals nodeAmount.